In TreasureBookCell, the private field that holds a cell's treasure slot index is misspelled ("Treasune") and carries a `p` prefix, even though the class uses `p` for objects and references and this field is a plain int. Both problems make the field hard to search for and easy to misread next to the real object references such as m_pTreasure. The field should get a correctly spelled name with a prefix that fits an integer. The cell's behaviour must stay exactly as it is: same slot mapping, same visibility rules, same count label.

Today UpdateData writes an index into m_pTreasuneNum when the template's m_wRefID is above 6000. It computes RefID % 6000 - 1, so 6003 gives 2. It then uses that index three times: to read SingleTon.MyChar.m_wTreasureCount, which decides whether m_pTreasure is active and fills the "/5" count label, and to read m_wTreasureFirstGet, which decides whether m_pNewMark is active. The name has a typo, and its `p` prefix clashes with the other fields in the class, where `m_p` marks objects such as m_pItemTemplate and m_pTreasure. For an integer, `m_n` is the usual prefix, so m_nTreasureNum fits.

This is a pure rename. The field is private, with no access modifier, so its only references should be inside this class. I still need to look through the project for reflection, serialized name lookups or string references to the old name. None of that is likely for a non-public int, but it is worth a check. I am deliberately leaving the arithmetic and the branches alone. In particular, when RefID is 6000 or lower the field keeps whatever value it had from an earlier call. Changing that is a separate concern from the naming fix.

No logic changes, so there is nothing new to test beyond the build compiling. A quick check should confirm that a cell for RefID 6003 still reads slot 2, and that its picture, new mark and count label match the character's data as they did before.